Two problems occur when looking for a model's case files. If the display-name file is found first, the scan stops, so a saved case listed after it is never picked up. And when the user picks a case from the selection dialog, a file whose extension is not written exactly ".afam" in lowercase is not found, and the copy fails. Both cases should work.

Right now, when a file's FullName equals displayNameReplaceAFAM, the loop records it in displainNameFileName and breaks. That ends the scan early. Files listed after that point never reach unUIDList, and the loop's other exit, the one that fires on a saved case, is never reached for them. If I use continue instead, the display-name file is still recorded and still left out of unUIDList, and the scan keeps going. Later files are then checked as usual. The display-name branch further down still takes precedence, so adding more entries to unUIDList does not change what happens when that file exists.

In the dialog path, the chosen DefaultCaseName is matched by rebuilding name + ".afam" and doing a case-sensitive comparison with x.Name. A file named "X.AFAM" never matches, so fileInfo is null and CopyTo throws. Comparing Path.GetFileNameWithoutExtension(x.Name) with DefaultCaseName matches the way the names are probably listed in the dialog, which I should confirm where selectMB is filled. Tests should cover two cases: a saved case that comes after the display-name match is still found, and an upper-case extension file is copied and then deleted.